The update helper sometimes fails instead of restarting the app. If the old process exits between being found by its id and having its start time read, reading the start time throws. The helper treats that as an error. It should treat it as "already exited" and carry on with applying the update.

The helper waits for the previous process before applying. It looks the process up by pid with Process.GetProcessById and compares its universal start-time ticks against `started`. It waits up to 15000 ms only when the two match, and throws TimeoutException if the wait runs out. An ArgumentException from GetProcessById means no such process, and it is already swallowed as "exited". The race is that the process can exit after the lookup but before StartTime is read. StartTime then throws InvalidOperationException, which escapes the try, so the rest of the update never runs.

I could probe HasExited first, but that only narrows the window. Catching InvalidOperationException next to the ArgumentException handler closes it properly and keeps TimeoutException propagating as before. The comment needs to say that both exceptions count as already exited. A useful check is that a pid which exits mid-check leads to the apply path rather than an error, and a process that does not exit within the wait still times out.